Leaving the country selection screen and coming back makes its Confirm button run its action once for every earlier visit instead of just once. Separately, when the club picker opens, its star rating can belong to whatever club was browsed last rather than the first club shown. Confirm should act exactly once per click, and the opening rating should match the displayed club.

The country screen setup calls onClick.AddListener on ConfirmBtn each time the screen is visited and never clears the earlier ones. After several visits, one click runs the countriesSelected.Count check and the follow-on action several times. I'll call RemoveAllListeners on ConfirmBtn just before adding its handler. The club picker code later in the file already does the same thing under "Remove old listeners". I could register the handler only once at startup, but it lives in this per-visit setup, so clearing in place is the smaller change. RemoveAllListeners only drops listeners added at runtime, so anything wired in the inspector probably stays and is worth checking. BackBtn still stacks handlers the same way and needs its own look. I'll rewrite the comment so it describes what each button now does.

In the club picker, calculateStarRating reads clubIndex, which may still point past the first club from an earlier browse. I'll set clubIndex to 0 right before the rating is calculated. Prev/next navigation probably starts from that index too and should be checked. An empty club list also needs a look, since index 0 may not exist. Tests should cover two cases. After two visits to country select, one Confirm click should cause one transition. Reopening the picker after browsing forward should show the first club's rating.